In the left menu panel, going back from a page closes the whole menu rather than returning to the page it was opened from. Once back navigation returns to earlier pages, leaving a page must not detach the menu panel view that every page shares.

Today ViewContainer.OnDestroy takes Root off its parent. If the parent is a Layout<View>, it removes Root from its Children. If the parent is a ContentView whose Content is Root, it sets Content to null. That is acceptable while any back press simply hides the menu. Once the LeftMenuPanelManager keeps a stack of earlier pages and GoBack returns to them, the page being left gets destroyed. Its Root is the shared menu panel, so removing it would leave the returning page with nothing to draw into. So on destroy I leave the view attached. I cancel its animations with ViewExtensions.CancelAnimations, then reset TranslationX to 0 and Opacity to 1. That way a slide or fade cut off partway does not carry over to the next page.

I am not adding a flag to choose between detaching and keeping, because every page shares the panel, so detaching is never right. The class summary needs to say this. A test should open page A, then B, go back, and check that the panel is still attached and visible, with a translation of zero and full opacity. It should also check that going back from the first page hides the menu.